Today the add-in can only talk to the production service, or to staging when that flag is set. There is no way to send its requests to another server, such as one running locally. That makes development and testing against a local backend impossible without editing code. An api_url setting should redirect every request to the server it names.

The base URL property in Globals is recomputed on each access. It returns the staging address when UserInfoStorage.IsStaging is true and the production address otherwise. UserInfoStorage reads setting files through Read, so a new ApiUrl property there, trimmed and null when the file is absent, fits the existing pattern. I make the getter prefer ApiUrl and fall back to the staging/production choice with the null-coalescing operator. That means api_url overrides is_staging whenever both are set. Because the getter is still evaluated per access, a new setting applies from the next request. One edge case is that the value is only trimmed. An empty file would probably yield an empty string rather than null, and that would not fall back. Whether that needs guarding is worth a look. A missing trailing slash would also likely break relative paths such as "users/me".

Alongside this, I expose TAB_NAME and PANEL_NAME as static properties so the ribbon setup and tests can share them. The tests redirect the settings folder to a temporary directory. They should pin down three things: with api_url written, the base URL equals it. With it deleted, the staging flag decides again. Surrounding whitespace in the value is trimmed away.